The database upgrade code that recalculates VAT for price-calculation documents still identifies those documents through an old, separate set of document-log operation codes. The rest of the upgrade scripts are being moved onto the shared document-log operation and document-type enumerations. This VAT routine should select its documents through that same shared vocabulary, so that all upgrade steps agree on what each DOCUMENTSLOG operation means and the legacy code set can eventually be retired. The rows each update touches and the VAT rates it applies must not change.

This routine runs four UPDATE statements. Two handle rows with fOP 'R' and VATTYPE '2', one on MTHI and one on SALES, and they take the rate from mBOS.Params.VAT. The other two handle rows with fOP 'T' and VATTYPE '5' and take mBOS.Params.VATIncluded. All four limit fBASE to documents whose ISN shows up in DOCUMENTSLOG under one operation code. That code comes from eDOCUMENTSLOGOpCode.cDOC_OP_CALCPRICE and is joined straight into the SQL text.

What needs fixing is the vocabulary. The value is drawn from an older, separate enumeration, while the related upgrade steps now use the shared DocumentLogOp for DOCUMENTSLOG operations. In the shared set, the entry that stands for "the system generated entries for this document" is SystemEntriesGenerated, so I will use that in all four subqueries. I am not wrapping the shared value in a helper or a new constant. The other steps put DocumentLogOp members directly into their SQL, and matching that keeps the upgrade code consistent.

The main risk is the numeric value. The member is converted into the SQL string, so SystemEntriesGenerated has to have the same underlying value that the old CALCPRICE code gave. If it doesn't, the subqueries pick up different documents and VAT gets rewritten on the wrong rows, or on none. I still need to check the two definitions against each other. I also need to confirm that DocumentLogOp is an Enum like the old type, so that & still puts out a bare number and not a name. Nothing else in these statements changes: not the @ConstVAT parameter typed Money, not its reuse with only the Value switched, and not the R/T and VATTYPE filters. Any other references to eDOCUMENTSLOGOpCode around the project still need a look before the old type could go.

A test should run the routine on a database that holds DOCUMENTSLOG rows under the calc-price operation plus rows under some other operation. It should check that only MTHI and SALES rows based on the first group are updated. It should also check that 'R'/VATTYPE 2 rows get VAT and 'T'/VATTYPE 5 rows get VATIncluded, and that the generated command text contains the same number as before.